Many data-access callers name record statuses that the shared status enumeration does not define, such as NA_ExcluidoPeloUsuario, CancelaExcluido, Deleted, Excluida, Salvo or Adicionado, so those call sites do not build. Each one clearly means an existing state. Some mean the deleted state, either in "Status <> x" filters that leave deleted rows out or when marking a row deleted. Others mean the active state when saving a row. Those names should resolve to the same stored values as Apagado and Ativo, so the callers compile and keep filtering and saving rows exactly as intended.

The status enum already keeps alias members that share a value with a canonical state. Removed, Inativo and CANCELADO equal Apagado; ATIVO, Normal, status0, NAOAPAGADO and NaoAplicado equal Ativo; FINALIZADO equals Sincronizado. The callers, though, use a much wider vocabulary. The BLL classes pass things like Registro.Status.NA_ExcluidoPeloUsuario.toInt() as the parameter for a SqlFilter.notEqual on Status, or CancelaExcluido in the same role. None of those names exist yet, so those lines fail to compile. I sort each unknown name by how it is used. Where a caller excludes rows with Status <> x or marks a row deleted, the name becomes another alias of Apagado. Where a caller saves a row as active, it becomes an alias of Ativo. Some names are odd for a deleted state, such as COMPRA, VENDA, INICIADO and Transporte, but they are used in exactly that position, and what matters here is the value the queries compare against.

I could rewrite every call site to use Apagado or Ativo directly. But there are many callers across many files, and the enum already follows the alias pattern. Extending it keeps the callers untouched and the stored integers identical. Several names differ only in case, such as Deleted, deleted and DELETED. C# allows that, and they share one value, so a case-insensitive parse still yields the right state.

One side effect needs a look. With many members on a single value, ToString or Enum.GetName on Apagado or Ativo may return a different member name than before, so any code that displays or persists the status name should be checked. A test should pin down that every new alias gives the same toInt() result as Apagado or Ativo, and that the affected callers build.